After calling setInputLockTime on the WircCom connection, later parameter reads stop being answered once enough of them are sent, roughly beyond what the sending queue holds. Every read that follows setting the input lock time should still get its answer, so the device keeps working normally.

Today setInputLockTime builds a four-byte frame carrying the lock time, low byte first, and hands it to wircUart.addFrameToTheSendingQueue. Unlike the frames that work, it never sets frame.Header[1] to COM_ALVATEC_SIGNAL_ACK_REQ. My guess is that the frame leaves without the acknowledge request, so the queue's bookkeeping no longer lines up with the device's replies. Slots probably leak or stay waiting until the queue, which holds 31 frames, fills and later reads are dropped. I still need to check the queue code to confirm that.

The fix is to request an ack in setInputLockTime the way the other senders do, not to work around it in the queue. Other setters that build frames by hand may have the same gap and need a look. The test connects, waits for the first Power answer, sets the lock time, then issues 40 further reads of Power, more than the queue's 31 slots, and polls that each one is answered in turn.